The check that a MyConsulta appointment invoice gets written back to its appointment only runs inside the test process. It builds FrmTPV by hand and sets the globals that command-line parsing would set. The real path is different: MyConsulta launches NorbeBex.exe with /comando=3, /idcita and related arguments. Nothing verifies that a real start from the command line produces the invoice, marks the appointment with the document, and records the postcode in medidas. That end-to-end path needs coverage.

Right now the in-process test in MendadosN5Tests sets up the MyConsulta side by itself. It writes SetupMyConsulta.xml pointing at the folder, creates an empty MyConsulta.accdb, and opens its own connection to create agenda_citacion and medidas and insert appointment 5 with no document. Then it sets Codigo_Externo and IDcita directly and drives FrmTPV. That skips LineaComandos completely. I want to move this scenario into ArranqueTests as a third launch of the real executable with the same arguments MyConsulta uses. That test runs out of process, so it needs the same setup and also needs to read MyConsulta.accdb afterwards.

So I'm pulling the setup into a BaseMyConsulta(carpeta) helper in Entorno. I'm also giving Consulta an optional connection string that falls back to pCadenaConexion when it is Nothing. Every existing caller keeps working unchanged, and the new test can check agenda_citacion and medidas in one line each, with no inline Using blocks. I prefer this to a second query helper because Consulta already handles opening the connection and choosing between a scalar result and a non-query.

BaseMyConsulta should run its CREATE and INSERT statements through Consulta, so it only has to pass the accdb string. The write-back to the appointment happens after the window closes, so the test should poll Id_Documento for a while before asserting. After that, the test should pin down three things: the invoice total of 30 for ANA GARCIA with cp 77, the appointment's Id_Documento matching that invoice, and medidas.cp being "77" for that document. The old in-process test then has no reason to stay.